Three problems in the hero info screen. When a hero is unlocked, the lock icon disappears at once, so its turning animation is never seen. Opening the screen by hero id alone, with no hero data, fails for an owned hero when skill or hero levels are read. Levelling up an active (Cast_type 1) skill that is already equipped puts it into the other, empty slot as well. The lock should turn and then vanish. A hero opened by id should show level 1 with unlearned skills. An equipped skill should stay in its one slot.

In the unlock branch I reset and play the lock's TweenRotation, then set the lock inactive straight away, and set it inactive again inside the BehaviourInvoke delegate after 0.4 s. The first SetActive(false) hides the lock before the tween can show, so the rotation is wasted. I drop the immediate hide and let the delayed callback do it. That callback is probably also where the model texture's black locked tint goes back to white. The comment above it wrongly says "unlocked" tint, so I fix that too.

GetSkillLevel and GetHeroLevel only check bhave and bLoginShow before they read herodata. When the screen is opened by id alone, bhave can be true for an owned hero while herodata is null, so the read fails. Adding a null check on herodata sends that case down the same fallback as unowned heroes, which gives skill level 0 and hero level 1. I could fetch the hero's data inside these methods instead, but an id-only view is meant to be a preview. A test should open hero 1 by id and check that the first skill's name shows as unlearned, "[FFFFFF]斩击".

When a Cast_type 1 skill is learned or levelled, the code fills the first empty slot and ignores whether the skill is already equipped. If the skill sits in slot 1 and slot 2 is empty, it ends up in both slots. The fix is to auto-equip only when EquipSkillID holds num in neither slot. The case where both slots are full still equips nothing. To test it, I move skill 2 into slot 1 with slot 2 empty, level it, and assert that EquipSkillID is {2, 0}. The later gold check then expects skill 2 at level 4, since it gained that extra level.